Some local variable names in the installer's common helper code are misleading. In two places the updater's well-known endpoint response is deserialized into a variable named only `obj`. In the plain web-client path the downloaded byte array is called `resultStr`, which suggests a string. The Win32 error code from a failed OpenSSL library load is called `message`. Please rename these so each name says what it holds, keeping behaviour, messages and control flow exactly as they are. Readers of this code should not be misled about types or meaning.

The file has two code paths that ask the updater's well-known endpoint who it is. One reads a response body segment into a MemoryStream. The other calls client.DownloadData and wraps the returned array. Both deserialize with DataContractJsonSerializer into a Wellknown, check that Name equals "IPC_UPDATER", and throw otherwise. The deserialized value is called `obj`, which tells the reader nothing. In the second path the DownloadData result is called `resultStr`, but it is a byte array handed straight to the MemoryStream constructor, so the name implies a type it is not. Separately, when Kernel32.LoadLibrary returns IntPtr.Zero, the result of Marshal.GetLastWin32Error is stored in `message`, though it is a numeric error code formatted into the "OpenSsl library missing ({0})" text.

I'll rename these locals to `wellknown`, `responseBytes` and `lastError`. I'm not pulling the duplicated deserialize-and-check logic into a shared helper, even though the two blocks are nearly identical. That would change structure and widen the change beyond clarifying names. The request is for a pure rename, so every string literal, including the exception text mentioning [UPDATER], stays byte-for-byte the same, as does the order of calls.

Each `wellknown` is scoped to its using block, `lastError` to its if block, and `responseBytes` to the block just above its using block, so the renames can't collide or shadow anything, and nothing outside these methods can refer to them. Nothing else needs to change. Both well-known blocks also dereference `wellknown.Name` after an `as` cast, just as they did with `obj`, and the rename leaves that as it is. The best check is that the project still builds and that the existing behaviour holds. A matching service name passes, a mismatched one raises the same message, and a missing DLL still yields the same dialog text with the error code.